The view model in the TellaRio.ViewModels namespace has a few leftover locals that are assigned and never meaningfully needed. Two one-use timing variables exist only to be interpolated into a trace message, and an item fetched from MenuButtons in a list-changed handler is never used. These add noise and likely compiler or analyzer warnings. They should be cleaned up, with the trace output and property-change behavior left exactly as they are.

In two places, after a Stopwatch stops (the convert Power block and the READ:FAULT:LIST? block), the code copies ElapsedMilliseconds into a local named ExecTime. It then uses that local once inside a Trace.WriteLine string. The capitalised local name also breaks normal C# local naming. In the MenuButtons list-changed handler, `var item = MenuButtons[index]` is never read. The handler only needs index and propName to raise "MenuButtons[index].propName". I'll read stopwatch.ElapsedMilliseconds / stopWatch.ElapsedMilliseconds directly in the interpolated strings. The stopwatch is already stopped, so the value matches what the local held. The message text stays the same.

I'll drop the unused indexer read completely rather than renaming it to a discard. Keeping it would still do an extra index lookup, which could throw if the index were ever out of range. Removing it means the handler no longer touches the collection, which is fine because nothing depended on that. No other code needs to change. There's no real behavior to test. A quick check is enough: confirm the trace lines still print the duration and that property-change notifications for indexed menu buttons still fire.